When a supplier payment line is deleted, the bank account is refunded by the wrong amount. The refund should equal the Total_Amount of the deleted line. Instead it uses an amount value held by the form that may belong to a different line or be empty. The balance in Setup_accounts and the Bank_History debit entry should both reflect the line actually removed, so that account balances stay correct.

In the delete path, the code reads the account's current balance into A_Balance_Before inside the transaction. It then sets A_Balance_After to that balance plus Converted_Amount, and writes a Bank_History row whose @Debit parameter is also Converted_Amount, falling back to an empty string when it is Nothing. Converted_Amount is form-level state. It is probably set when a payment is entered or converted, so it need not match the row the user has selected in DG_PMT for deletion. That is why the refund and the history debit can be wrong or blank.

The selected grid row already carries the amount that was charged, in column 6 (Total_Amount). I'll read DG_PMT.Item(6, DG_PMT.SelectedRows(0).Index).Value for both the balance arithmetic and the @Debit parameter, so the two always agree. I could instead set Converted_Amount from the grid before this block. But that leaves hidden state that other code paths may overwrite, so using the cell directly is clearer. SelectedRows(0) is only valid when a row is selected. Whether an earlier guard in the delete routine ensures this still needs a look. An empty cell would also make CDbl throw. A test should delete a line of 150 from an account balanced at 2000 and check that Setup_accounts and Bank_History both show 2150, with a debit of 150.